The network client connects only on the first send and never recovers afterwards. If that first connect is refused, or the server later drops the connection, every later send keeps failing until the game restarts. A player who taps OK on the resend-battle-result dialog is stuck. Sending should open a fresh connection whenever the previous one was never made or has been lost, so a retry can reach the server once it is back. The failed send should still report its error.

Right now Send checks `m_Client == null`. It assigns the new TcpClient to `m_Client` before calling Connect, so a refused connect leaves a client that never connected, and `m_Stream` stays null. Every later Send then skips the connect branch and writes to that null stream. A connection the server drops is no better off. The reader thread's loop ends, but nothing clears `m_Client`, so writes keep going to a dead stream. Only Close resets the field.

My plan is to build the client in a local and publish it to `m_Client` only after Connect succeeds, so a refused attempt leaves the field null. I'll drop `m_Stream` and fetch the stream from the client each time. The reader thread will receive the client instead of a stream. When a connection ends, I need to clear the field, but only if it still holds that same connection. A reader thread that is slow to notice a drop could otherwise null out a newer connection that Send has just opened. A compare-exchange against the specific client handles this. The same helper, which I'll call Forget, closes the client, and Close will use it too. I'll call it from a finally in ReadLoop, so any way the loop ends releases the connection. I'll also call it when WritePacket throws an IOException, then rethrow so the caller still sees the failure.

Two cases need care. Closing a client twice, once from Close and again from the reader's finally, has to be harmless, and I believe TcpClient.Close tolerates that. A Connect failure still throws its SocketException straight out of Send. The test should cover both paths. First, tap OK against a port with no listener, expect the SocketException, then start a server on that port and confirm a second tap delivers the packet. Second, accept and immediately close a connection, give the reader time to notice, then show the resend dialog and confirm the packet reaches the other server.